The timesheet amount model has accumulated several names for the same idea of a flat, one-off amount. Depending on the component it is called Lumpsum, Amount, Value, Events, Constant or ByPeriod. The foreign-country calculation only treats one of these as a flat value, so the foreign lump-sum, reward and bonus components carry a unit that the calculator does not clearly recognise as flat. The calculation-unit vocabulary should be reduced to one clear meaning per unit. Every component that pays a single flat sum should say so the same way and be computed as exactly its rate.

In this file, the foreign-country builders create components only when the amount is positive. They add overtime, duty, night-work and all-rates lump-sum components, plus reward and bonus components, and all of them are tagged with TimesheetAmountCalculationUnitType.Lumpsum. The foreign component's CalculateAmount returns the bare rate (times the sign multiplier) only for Constant. It multiplies by Duration.Days for MultipledByDays and MultipledByDaysAbsoluteDays. Lumpsum is not in either branch, so these components fall through to whatever CalculateAmount does afterwards. I need to read that path to be sure what they produce today. Either way, nothing in the unit name itself tells the calculator "this is a flat sum".

The root cause is vocabulary drift. The domestic lump-sum components use Events, EU work and bonus/reward use Amount, trip costs use Value, and the rate factory keys its const-rate case on ByPeriod. These all mean a fixed amount that is not scaled by time. I am consolidating them into a single Fixed unit. The day-based pair becomes Days and Items, both still multiplied by Duration.Days. In this file, that means each of the six constructors passes Fixed instead of Lumpsum. The rate values, currency rounding to 2 places and the amount > 0 guards stay as they are.

I could have added Lumpsum to the Constant branch in CalculateAmount instead, which the existing code invites. That would keep yet another synonym alive, though, and the next component author would again have to guess which one is "flat". One name per meaning removes the guessing. It also lets the rate factory, the calculator and the components agree on a single check.

Other places have to move together. The domestic lump-sum constructors switch from Events to Fixed, as do the fix-to-minimal, EU work, bonus, reward and trip-costs components. The rate factory now routes Fixed to TimesheetConstRate and keeps the nullable Value. Every other unit still gets TimesheetFixedRate with a missing value counted as zero. That routing is an edge case worth checking. Components that used to be Events or Amount and now become Fixed will, if they build their rate through that factory, get a const rate with a possibly null value where they previously got zero. I have to confirm the downstream code tolerates that. In the bonus and reward files, an alias for TimesheetRateType is needed to disambiguate the name. Several AmountComponentType members are also renamed at the same time (LumpSumDuty, LumpSumOvertime, EuWork, TripCosts, FixToMinimal). Anything that switches on, persists or serialises those enum names or numeric values probably needs a look so stored data and reports don't break.

For foreign components specifically, the change means each lump sum counts once per component, not scaled by days. That matches what a lump sum should be. The negative multiplier still applies when _isNegative is set.

Tests should pin down several things. A foreign overtime, duty, night-work or all-rates lump sum of a given positive amount should compute to exactly that amount, whatever the Duration. A zero amount should add no component. The reward component should compute to its rounded converted rate and the bonus to allRate. Days and Items should still multiply by Duration.Days. The rate factory should return TimesheetConstRate for Fixed and TimesheetFixedRate otherwise, and a test should cover the null-value case for Fixed.